Designer files across the project refer to the read access member of the SDK access-type enum, and to the standard observer kinds, by several different names: enumInfoPari, sdkVariableAccessReadOnly, ACC_READ, enumReadAccess, enumSAT_READ and others. The SDK type library now uses one consistent naming scheme, so these references need to match it. The forms, including this one, should build against it and behave as before.

In this form, the InitializeComponent code sets AccessType on lblCDataSource, lblDataSource and picDataSource to enumSDKAccessType.enumInfoPari. That name is unclear, and it differs from what the other forms use for what is probably the same read-only binding: sdkVariableAccessReadOnly, ACC_READ, enumReadAccess and enumSAT_READ. The type library now exposes SDKACCESSTYPE_READ for the read access member. Each old reference should point at it. The same goes for the observer kinds, which become SDKSTDATTROBSERVER_VALUE and SDKSTDATTROBSERVER_STATE. I'll change the three assignments here to SDKACCESSTYPE_READ. I'll leave the neighbouring designer properties alone: Anchor, AutoWrite, LabelUsage and Location.

I'm doing a plain rename rather than an alias layer or a cast to an integer. Designer-generated code is regenerated from property values, so it needs a real enum member name, and a cast would be lost or cause confusion the next time the form is saved in the designer. The one risk is if enumInfoPari had meant something other than plain read access for these labels. I still need to check that against the type library before I treat the three values as equal. Other files need the same rename, including the observer switch cases and the CWSingleObserver construction. I should search the whole solution for any old member name that is left. A test should check that the project compiles and that these controls are still created with read access and keep showing their data source values.